The tool no longer builds against the current IODD parser. The process-data forms compare against data-type enum members that the parser does not define under those names, and each form spells them differently. They also read item values straight from `currentValue` as text.

I want every form to compile again and to behave as before. In particular, when an entered process-data output value is rejected, the "Entered parameter isn't valid." error must still restore the previous value. Boolean items must still show "false" or "true". The port views must keep listing record items under their headers.

On the invalid-input path, this form shows the error box and then rebuilds `parameterUpNow`, starting from "-". If the output data type of `processdata[PDIstartIndex]` is a record, it reads the current value of `record_item[PDIindex - 1]`. Otherwise it reads the current value of the simple type. If that simple type is boolean, "0" becomes "false". The trouble is in the names. The form compares against `E_DATA_TYPE_t.DATA_TYPE_RECORD_T` and `E_SIMPLEDATA_TYPE_t.BOOLEANT`. The sibling forms use `recordT`, `T_DATA_TYPE_COMPLEX_t`, `DT_ComplexDataType`, `BooleanT` and `DT_BooleanT`. These names clearly do not match one enum definition. The parser's members are `E_DATA_TYPE_COMPLEX`, `E_DATA_TYPE_RECORDT` and `E_DATA_TYPE_BOOLEANT`.

The fix is to use those exact names everywhere: this form, both port views, and the parameter view. I will not add aliases or a mapping layer. Renaming is mechanical and makes all forms spell the types the same way. For this form's record branch, the outer check changes from a record-specific member to `E_DATA_TYPE_COMPLEX`. I need to note that the port views also test `complexdatatype == E_DATA_TYPE_RECORDT` before touching `recordt`. This form does not, and whether it should still needs a look.

For the value itself, I will call `GetStringCurrentValue()` instead of assigning `currentValue` directly. The parser probably no longer stores `currentValue` as a plain string, so the direct assignment to a string would not compile. The existing null check on `currentValue` stays in front of the call, so a missing value still leaves "-". The boolean mapping compares the returned text against "0". That only keeps working if `GetStringCurrentValue()` yields "0" and not some other form such as "False", which I should confirm. The parameter view also drops an unused `Microsoft.VisualBasic.PowerPacks` import and the redundant `this.` qualifiers.

A test should do three things. First, enter an invalid value on a record item of a process-data output and check that the restored text equals the item's string value, or "-" when it is null. Second, check the same for a simple output. Third, check that a boolean item holding "0" comes back as "false". The port views should still list one row per record item under the output header.